In the consignment editor, the two handlers that keep the ETSNG and GNG cargo codes in sync each keep the lookup result in a local called `res2`, and the chosen entry in a local called `t`. These names say nothing about what the values hold, which makes the sync logic harder to read and review. This code is easy to get wrong, because each handler's assignment sets off the other one. The request is to give these locals names that say they are ETSNG–GNG link records. The behaviour of both handlers must stay exactly as it is now.

There are two handlers. The ETSNG one looks up `EtsngGngLink.FindByETSNG` for the current ETSNG code. If the current GNG code parses as an int and is among the linked records, it returns early. If no GNG code is set yet, it takes the first link and writes its GNG padded to eight digits. The GNG handler mirrors this with `FindByGNG`. It returns early when the ETSNG code already set is among the links. If no ETSNG code is set, it writes the first link's ETSNG padded to six digits. In both handlers the collection is named `res2` and the selected element `t`.

The problem is only readability. `res2` suggests there is a `res1`, or that the order of results matters, and `t` is anonymous. Because each assignment raises PropertyChanged and that runs the other handler, a reader has to follow what each value is across both methods. Names that say "these are link rows" make that easier. I'll use `links` for the collection and `link` for the chosen record. They match the `EtsngGngLink` storage name and read naturally in `links.Where(x => x.GNG == gngInt)` and `link.GNG.ToString("D8")`. I'll use the same pair in both handlers so the symmetry is visible.

I considered going further, for example swapping `Count() > 0` for `Any()`, or removing the `FirstOrDefault` null check. That check is redundant after the count test, but it does no harm. Changing either would mix a behavioural or enumeration-semantics change into what should be a pure rename. For instance, if `FindByETSNG` returns a lazily evaluated sequence, the number of enumerations could change. I'm keeping the expressions exactly as they are. The comments about padding and about the re-entrant PropertyChanged stay as they are too, because they still describe the code correctly.

Edge cases only matter here to make sure I don't disturb them. These include a null or empty lookup result, a non-numeric existing code (TryParse fails, so neither the early return nor the assignment happens), and an existing code that isn't among the links (it is left untouched). The conditions stay the same, so all of these keep their current outcome. Each rename is local to its method, so nothing outside these two handlers refers to `res2` or `t`. I should still check that neither method declares another local or lambda parameter named `links` or `link` that would now clash. The lambdas use `x`, so that part is fine.

If tests exist for this sync, they should stay green without changes. They should pin down these cases. Setting ETSNG with an empty GNG fills in the first linked GNG as an eight-digit string. Setting GNG with an empty ETSNG fills in a six-digit ETSNG. An existing code that matches a link stays unchanged. An existing code that does not match a link is also not overwritten.